After I create a new trend profile with a forced-read interval of 0 and then switch back to a saved profile that has forced reading on, the "force update each" checkbox stays disabled. Its enabled state should always follow the selected profile's interval, and loading a profile should keep that profile's forced-read setting checked.

The interval textbox handler reloads the selected TrendConfig with GetById. Today it does anything only when the stored ForceUpdateTime differs from the textbox value. In that case it writes the new interval, clears ForceUpdate, saves, sets chkForceUpdateEach.Enabled from the interval, unchecks the box and stops timerForceUpdate. A profile load probably writes the profile's own interval into the textbox, so the values match and the handler returns early. The Enabled state is then never refreshed, and the box stays disabled from the previous 0-interval profile.

I could set Enabled in the profile-switch code as well, but that spreads the rule across two places. I prefer to split the handler. The reset (clear ForceUpdate, Update, uncheck, stop the timer) stays inside the "value differs" branch. Enabled is always set from ForceUpdateTime > 0 once the profile is found. Because of this, a matching value, which is the load case, leaves Checked alone and keeps the profile's forced read. A real edit still turns it off. A non-numeric entry converts to 0 and disables the box.

The test should cover this sequence: start with a profile that has forced reading on, create a new profile, and set the interval to 0, then check the box is disabled. Next, reselect the first profile and confirm the prompt. The box should then be enabled and checked.